In HspPluginController, GetUserState and GetPromotionInfo each build their result object, store it in a temporary local, and return it on the next line. The extra variable adds nothing. Each method should return the object directly, with the same behaviour, so the controller stays tidy and easier to read.

GetUserState logs a message, then builds an HspPlugin.UserState from the results of NomadGetUserState and NomadGetLaunchingState, cast to HSPState and LaunchingState. It puts that object in a local called userState and returns the local right away. GetPromotionInfo does the same with NomadGetPromotionInfo: the new PromotionInfo goes into a local called info, which is returned at once. Neither local is used for anything else, so I can return the constructor call directly and keep the same semantics.

I keep the Debug.Log calls, the casts and the order of the native calls exactly as they are. The arguments of a C# constructor are evaluated left to right, so NomadGetUserState still runs before NomadGetLaunchingState. No other methods or callers need to change, because the signatures and return values are unchanged. A test only needs to confirm that both methods return objects built from the same native values as before.